In the drug-count test class, the names of the three count entries (first, second and final computation quantity) are written out twice: once in the placeholder helper and again inline in the test that checks the entries start empty. A renamed or added entry could then be updated in one place and missed in the other. I want the entry list defined once and shared by both checks.

Right now `Hints(page)` builds the three names, looks up each `Entry` with `FindByName<Entry>` and returns its `Placeholder`. The test further down, the one that asserts the fields are cleared after picking Metformin 500mg and tapping BTSelect, repeats the same three-name array and runs the lookup again inside `Assert.All`. The lookup itself is duplicated, not just the names.

I'll pull the lookup into a small static helper that returns the three `Entry` objects in order: first, second, final. `Hints` becomes a projection over that helper. The empty-text assertion calls `Assert.All` on the helper's result directly. I'm not going with a shared string-array constant, because both callers need the entries, not the names, and the lookup would still be repeated.

Order matters here. The placeholder assertion compares against an ordered array of the three Persian labels, so the helper has to keep the first, second, final sequence. Both tests should behave exactly as before. Other tests in the class that name these fields one at a time probably need a look too.